The main form has an identification panel, but it never shows what the identification of the connected equipment returned. The panel should show the equipment name, calibration date, firmware, hardware and software versions, serial number and product code while a device is identified, and a neutral placeholder otherwise.

ClassModule already keeps the reply to the identification command in its properties: IEquipment, DCalibragem, SVersaoFirmware, SVersaoHardware, SVersaoSoftware, INumeroSerie and IArrayOpcoes. The form also tracks bAlreadyIdentified. Nothing on the form turns those values into the panel labels, so the user cannot see which unit is connected or its versions. I want one method that fills every label from cm, so each place where identification changes can call it.

When bAlreadyIdentified is false, every label gets ". . .". That way the panel never keeps stale data from a device that has been unplugged.

The hardware label should show a readable name. I look up cm.IEquipment in dtEquipments with Rows.Find. If no row matches, I fall back to the numeric code rather than leaving the label blank, and that lookup result must be checked for null. The product code is the IArrayOpcoes digits joined together, and the date uses the short date format.

I still need to check that dtEquipments has a primary key, because Rows.Find depends on it. I also need to call the method wherever bAlreadyIdentified changes. A test should cover three cases: all placeholders when not identified, the name from the table when the code is known, and the raw code when it is not.